The page-area admin page has a typo in its class summary: it reads "测览页" instead of "浏览页" ("browse page"). The rendering loops also use a shared `page_areaitem` variable declared outside both loops and reassigned on every pass. Please fix the wording and tidy up that variable handling. The goal is easier reading and maintenance. The generated HTML must not change.

The `PageArea` class comment uses a wrong character, so I correct it to 浏览页. In the rendering method, a `page_areaitem item` is declared once before the area loop. Each inner loop over `area.title_items` and `area.content_items` then copies its iteration variable (`titleItem`, `contentItem`) into `item`, and everything after that reads `item.id`, `item.sort`, `item.isred` and so on. The outer variable only exists to share one name between the two loops. It leaks scope: after a loop, `item` still holds the last element of the previous area, which reads like something might depend on it.

The cleanest fix is to name the foreach variable `item` directly in both loops and drop the outer declaration and the assignments. The loop bodies already refer to `item` everywhere, so they compile unchanged and produce the same markup. I won't rename the body references to `titleItem`/`contentItem`. That would touch many more lines and add risk with no gain. Two sibling foreach loops can each declare `item`, since their scopes don't overlap. I do need to check that nothing between or after the loops in the method still reads the outer `item`. If it did, removing the declaration would break the build. A test should render a page with title and content items, including the isred flag set to 1 and not set, and compare the output to the current HTML byte for byte.